Deleting a whole registry key through the console misbehaves. The parent key it opens is wrong when the key's name also appears elsewhere in the path, for example Software\Foo\Foo. Definitions that spell the hive out in full (HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER and so on) are not recognised at all, only the short forms. Separately, when several decrypted data files are read and merged, the dataset being read into is reused between files. Deletion should target exactly the key named, under either hive spelling. Each data file should be loaded cleanly before merging.

In the key-deletion routine, when no value name is given, the code splits strChildKey on backslashes to get the key's own name, strKeyName. It then opens the parent by calling OpenSubKey(strChildKey.Replace(strKeyName, ""), True) on the matching hive. Replace strips every occurrence of that text, not just the final segment. A path like Software\Foo\Foo therefore collapses to Software\\, and a key whose name is a substring of an earlier segment corrupts that segment too. The routine then opens the wrong parent, or none, and either logs that the setting does not exist or acts on the wrong place.

I want the parent path to be everything up to and including the last separator. I get that with Left(strChildKey, InStrRev(strChildKey.TrimEnd("\"c), "\")). Trimming trailing backslashes first means a path written with a trailing separator still finds the separator before the real last segment, not the trailing one. I keep the trailing backslash on the parent path rather than cutting it off. I expect OpenSubKey to accept that, but it is worth confirming. I considered rebuilding the parent by joining strKeys without the last element. The path-prefix approach is shorter, though, and does not depend on how the split array handles an empty last element from a trailing backslash. How strKeyName is derived in that case still needs a look, because the later delete call uses it.

One edge case is a key sitting directly under the hive with no backslash at all. InStrRev then returns 0 and Left yields an empty string. I believe that opens the hive root itself, which would be the right parent, but I should check it rather than assume it. Keys given with leading backslashes are another case to check.

The hive names are compared with Select Case against the short forms only. Users who copy paths out of the registry editor or export files naturally write HKEY_LOCAL_MACHINE and the like, and those fall through every case. I add the long name as a second value to each Case: HKEY_CLASSES_ROOT, HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE, HKEY_USERS and HKEY_CURRENT_CONFIG. That is simpler than normalising the string up front. Other routines that read, write or compare keys probably have the same short-name-only selects, and they should get the same treatment so behaviour is consistent. I'll check them rather than assume.

In the decryption path, each file is read into dsData and merged into dsDataTemp. If dsData is reused, ReadXml on an already-populated DataSet adds to the existing tables and schema. Each merge then re-adds rows from earlier files, and mismatched schemas can throw. Creating a fresh DataSet immediately before ReadXml makes each file independent, and the merge stays the single point of accumulation.

Tests should cover these cases. Deleting Software\Foo\Foo removes only the inner Foo. A key whose name matches part of an earlier segment is deleted under the correct parent. A trailing-backslash path still resolves the right parent. Each long hive name behaves the same as its short form. Reading two or more data files produces a merged set without duplicated rows from the first file.